The namespace root is moving from Velledex.VELRANEX to Velledex.CCS across the codebase. The file implementing IBitEnumeratedVariable still imports the old Velledex.VELRANEX namespaces, so it will not compile once its dependencies live under Velledex.CCS. It needs to reference the renamed namespaces like the rest of the code.

The IBitEnumeratedVariable implementation pulls in seven Velledex.VELRANEX namespaces: Common.Logging.Interfaces, Common.Status, Configuration.Common.Interfaces.WorkspaceStorage, Common.Data, Common.Data.ReferenceIdentifier, Common.ExternalServices.DeviceServices.Interfaces and Fdi.Core. Those namespaces are being renamed under Velledex.CCS, and other files such as DataSourceWorkspace, TransferConfigWorkspace and PasswordVariable move the same way. If this file keeps the old imports, its type references stop resolving. I only swap the root segment and keep every sub-path the same. I don't add global usings or namespace aliases, because that would hide the rename and make this file differ from its siblings.

The other files also carry fully qualified names outside the using block: a Status local, a StatusException cref, and Fdi.Core.Constants. I still need to search the rest of this file for any qualified Velledex.VELRANEX references, including cref strings in doc comments. There is little here for a test to cover beyond the build succeeding and the existing tests for this variable type still passing.